The mapper code has redundant local variables: one declared and then assigned separately, another that exists only to be passed straight on. Across the SDK, similar leftovers (temporaries returned right away, generic arguments the compiler can infer, a stray semicolon, a pointless Convert call) clutter the code. We want it tidied with no change in behaviour.

In the loyalty transaction mapping, storeTimeZone is declared on one line and only assigned from TimeZoneInfo.FindSystemTimeZoneById after a comment. Nothing reads it between the two, so I can declare and initialize it in one statement, keeping the comment about the lookup throwing for unknown ids right above the call. The paged-result overload copies pagedResult.Results into a ReadOnlyCollection local named list and then passes that to ConvertToViewModel. I can pass pagedResult.Results directly, because the same overload is chosen either way. The comment saying paging details are dropped still holds.

This is a cleanup with the same behaviour, done alongside similar edits in the controllers: inlining returned temporaries, dropping the explicit type argument on AddRange, removing a double semicolon, and replacing Convert.ToDateTime(DateTime.UtcNow) with DateTime.UtcNow. No new tests are needed. The existing mapper tests should pass unchanged, especially the time-zone conversion, where an empty or whitespace id leaves the UTC dates as they are.